Tree node icons in the workflow view only show when their image source is already cached under the node's computed icon key. Icons are never loaded from the shared resources, so nodes appear blank. Each node should show its matching icon or bitmap from the shared resources, at 16 pixels.

The lookup method builds a lowercased key from the node. For expandable nodes it is the type plus "open" or "closed", depending on Opened. Otherwise it is IconType lowercased. It then tries to fetch an ImageSource for that key from iconStates. As far as I can tell, nothing fills that dictionary with images from SharedResource, so the lookup misses. SharedResource exposes its images as public static properties, so the cleanest fix is to fill the cache lazily. The first time the method finds iconStates empty, I reflect over those properties. I keep only the values that are System.Drawing.Icon or Bitmap and turn each one into a 16-pixel ImageSource with the existing ImageResourceToStream and StreamToIconImageSource helpers. I rewind the stream before decoding it.

The alternative is a hand-written map from node type to resource name, which would go stale every time a resource is added. With reflection, the property names just have to match the keys. I lowercase the property names so the casing of the resource names doesn't matter. Resources of other types, such as strings, are skipped. One edge case: if SharedResource has no images at all, the cache stays empty and the scan runs again on every call. The lookup and its try block stay as they are. A test should check that an expandable node that is opened resolves to a non-null image whose key ends in "open", and that a non-expandable node resolves by its lowercased IconType.